The main UI's clock test for the configuration backup waits as long as 150 seconds for a new *_SPRINT.xml file to appear in the data folder. That ties the test to slow file writing and to the folder layout. The test should instead confirm that the backup starts when it is due, that the next backup gets scheduled, and that the clock still shows the unit time.

Today T5 sets m_backupSettingsTime one second into the past. It then scans the data folder recursively for a *_SPRINT.xml file written since then, with a timeout of 150000 ms. So it depends on the whole backup running end to end and on where the file ends up. What belongs to the clock is that a due backup has the unit's configuration collected (the serial port, input and trigger queries go to the unit) and that the next backup time moves forward. Writing the file is probably covered better by a test of the export itself.

I'll record how many entries m_ui.UnitLines has before the backup time is set. Then I wait, up to 60000 ms, for "cmd: trig" to appear among the lines after that count, so that queries from earlier tests don't count. Next I check that m_backupSettingsTime now lies more than 30 minutes ahead. The check on the status bar's stsTimeValue stays as it is. I'm renaming the test to StartsTheConfigurationBackup so the name matches what it now proves.